Building a turret from TestButton triggers compiler/IDE warnings: in both the standard and cannon build paths, the instantiated turret is assigned to a local that is never read. The project is being cleaned of such noise, so these warnings should go away without changing build behaviour.

In TestButton, the standard and cannon build paths each call Instantiate with the prefab, buildPosition and Quaternion.identity, and store the result in a local named turretToBuild. Nothing after that reads it. The code goes on to spawn buildEffect and schedule Destroy(effect, 5f), and that effect variable is used. So turretToBuild is a dead local, and the analyzer flags it in both places.

The simplest fix is to call Instantiate as a statement and drop the assignment. The spawn still happens, because Instantiate adds the object to the scene whether or not the return value is kept. A discard would also work, but a bare call is clearer. I also need to check whether any later code in either method was meant to configure the new turret. If something should, then keeping the reference would be the correct move instead. The other warning cleanups go the same way: redundant casts, a redundant initial assignment, a duplicate range value and a needless List-to-array conversion. There is no behaviour to test beyond confirming that each button still places its turret and the effect.